The shift handover report can crash while it is being built. When the WeChat or Alipay amounts for a shift, in either the settlement or the cash totals, are empty, computing the report totals throws instead of producing figures. This also happens when the summary dataset is requested before the shift data has loaded. Separately, the report fails if any record's creator id does not match a known user. Missing payment amounts should count as zero, and an unknown creator should show under their id, so the report always renders for cashiers.

In the summary dataset method, the settlement total `d` adds together most of the `Shift.Acc*` nullable decimals, each through `GetValueOrDefault()`. `AccWxinPay` and `AccAliPay` are the exceptions: they are added raw, and the whole expression is unwrapped with `.Value`. Under lifted nullable arithmetic, a single null operand makes the sum null, and `.Value` then throws. The cash total `d3` has the same flaw with `CashAliPay` and `CashWxinPay`. The existing comment says `Shift` may be an empty `THShift` when DataSet3 is requested before `load_data` has run. In that case every field is null and the throw is guaranteed. Shifts whose records carry no WeChat or Alipay values would also hit it, so this is a real-data problem and not only an ordering one.

The fix that matches the rest of each expression is to call `GetValueOrDefault()` on those two terms as well. Once every operand is a plain decimal, the sum is a decimal and the `.Value` unwrap has to go; it would not compile on a non-nullable result. I considered a null check on `Shift` or forcing `load_data` to run first. That would not help a loaded shift whose payment columns are null, and zero is already the convention used for every other term. `Math.Round(d, 2)` and the income sums `d2` and `d4` already treat nulls as zero and stay as they are. The interpolated strings still print `AccThirdParty` and `CashThirdParty` directly, so a null there renders as an empty slot. It does not throw, so I leave it. I will update the comments so they describe the null-as-zero rule instead of the crash.

The second failure is in the loop over distinct `creater` ids. It casts `QueryHUserLogin(...).FirstOrDefault()` to `THUser` and reads `.Name`. A user id with no match returns null, and `.Name` then throws a NullReferenceException. A deleted or renamed account would be enough to break the report. I will use `?.Name ?? item` so the raw id becomes the display name. That keeps `list2` the same length and order as `creater`, which the code after the loop probably relies on to line names up with amounts. I have not checked that yet. Dropping unknown users or inserting an empty string would risk misaligning that data or hiding who made the entry. The id is at least traceable. A user who exists but has a null `Name` also falls back to the id, which seems acceptable.

Nothing else should need to change. The return types are unchanged and only the null handling differs. I should still look at whether other report methods in this class use the same `.Value` pattern, though that is outside this change.

A test should build a report with a default `THShift` and confirm that the settlement and cash totals are zero, with no exception. It should also set only the WeChat and Alipay fields to null alongside non-null others, and confirm that the sums equal the remaining terms. For the user lookup, a creator id that the user query does not resolve should appear verbatim in the name list, in its original position.